When the options matrix is opened from its menu entry (ItemQuote_OptionsMatrix), the window has no class picker to fill it. It should open with the options class picker as its mask, so the matrix can take the option class picked there, the same way other option widgets work.

Today the module registers a menu entry for the matrix. The entry sets its size limits, RegionType = typeof(OptionsMatrixView) and EnableFilterAccount, but it names no MdiChildMaskRegionType. So the MdiChild opens straight onto the view, with nothing to pick an option class from. The other widgets that need a class name a mask region in their menu entry, and the picker module fills that region. For options, that picker is registered as the menu item ItemWidget_OptionsSymbolPicker. The fix is to set MdiChildMaskRegionType to MenuGroupItems.ItemWidget_OptionsSymbolPicker.ToString() and keep the rest of the entry as it is. I also need to update the class summary to say that the matrix takes the picked class when opened from the menu. The position analyzer gets the same treatment.

I still need to check that some module actually fills that region name with the options picker view. The MdiChild coerces IsMask to false when the region holds no view, so an empty region would silently show no mask instead of failing. A test should open the matrix from the menu and confirm three things: the options class picker covers the view, the add-tab button is visible, and picking a class reaches the matrix.